The parts modules throw BeltaroException with named arguments that each caller spells differently: HttpStatusCode plus ErrorCode, statusCodeHttp, httpStatus, statusHTTP, codigoErro, and helpLink plus response. These names probably do not match the exception's actual constructor parameters, so the modules fail to build. The kit service validations in this file are among them. Every throw site should compile against the exception's real constructors. The same messages and status codes (412, the forwarded HTTP status, CodigoStatusWarning) must reach the client, so validation failures keep reporting "precondition failed" as before.

In this file, each validation in the kit service methods throws when Empresa, Kit, Servico or Revenda is 0. It throws a BeltaroException with a Portuguese message, HttpStatusCode: 412 and ErrorCode: "". Other modules use other names for the same status argument. One uses statusCodeHttp, others use httpStatus, statusHTTP or codigoErro, and the PEC_TABELA_PRECO_ITEM insert uses helpLink: and response:. The exception has one set of parameter names, so most of these named calls cannot bind. The cause is not the logic at the call sites but argument naming that drifted from the constructor signatures.

I could rename the constructor parameters to match one convention, but the callers disagree among themselves, so no single rename fixes everything. Adding an overload per alias would clutter the exception type. I prefer passing the status positionally as the second argument, which binds no matter what the parameter is called. For the four-argument form (message, detail, trace, status), I add a small partial-class constructor that forwards to the full constructor with "" and null for the trailing arguments. That keeps the CodigoStatusWarning call short and gives the same values it passed explicitly before.

Edge cases: dropping ErrorCode: "" means the error code now comes from whatever the two-argument constructor defaults to. I still need to check that this is empty and not something clients would see differently. I also have to confirm that the two-argument constructor's second parameter really is the HTTP status, and not an error code or detail string. Otherwise 412 would land in the wrong field. The forwarded (int)retorno.StatusCode case has the same dependency. Where there is a `transaction` argument, the validations run before any transaction is opened, and that stays so.

Beyond the exception calls, DbContext.ObterLista is called with param:, which probably also does not match its parameter name. It needs the same correction, and I should look for other such named-argument mismatches in the modules not yet covered. A test should call these services with Empresa, Kit, Servico or Revenda set to 0 and assert that a BeltaroException is thrown with status 412 and the unchanged message. It should also check that an unsuccessful REST response rethrows with the response's own status code.